Two backpack tests are flaky or prove too little. The address test backdates the user's token timestamp so the token must refresh first, but it only waits for the empty-email toast, so it never checks that the refresh happened. The shipping-order paging test forces a failure by bending a shared client page-size setting, which depends on how the server treats a zero page size. Both should check the intended behaviour directly and reliably.

In the address test I set `UserManager.GetUser().timestamp` to one day before `DateTimeHelper.TimeStamp()`, press confirm, and wait for the `errorCode_address_email_is_empty` toast with no "Loading" on screen. That toast can show up whether or not the token refresh ran, so the test passes without proving what its comment claims. I'll keep the backdated value in a local and add `UserManager.GetUser().timestamp > expired` to the wait. The test then passes only once the user's timestamp has moved forward, and that is the observable sign that the refresh went through.

In the shipping-order test I get a failed page load by setting `ShippingOrderManager.pageSize = 0`, dragging, waiting for the `serverErrorCode_10000` toast, and restoring the value to 10 in a finally block. That mutates static client state. It only works because the server rejects a zero page size with that exact code. The earlier wait also demands that no toast is visible, and it is unclear why a stray toast should matter. I'd rather make the order page request itself fail. The project probably has a harness helper, `DragFailing`, that takes the target object, a drag distance and an endpoint path, and fails that endpoint during the drag. I still need to confirm it exists and that it checks the failure is actually surfaced. With it I drag `mLoopListView` by 3000 while `/base/bag/orderPage` fails, and the page size stays untouched. The wait before that needs only 10 `ShippingOrderItem`s.

The test must also pin down recovery. After the failed load, a normal drag of the same distance must still bring the list to 11 items. That shows the failure left no stuck paging or loading state behind.